The widget tests cover the tween position component twice. One test runs it together with a scale tween, using a speed of the square root of 3 and a target of Vector3.one, and checks the end position against a loose 0.1 tolerance. A second, separate test checks that a move-to tween reaches its target and stops. The overlap makes the suite harder to maintain, and the loose tolerance hides small overshoot. I want a single test that covers both tweens and pins the final position tightly to its target.

The combined test gives MyTweenPosition a speed of sqrt(3) toward Vector3.one. The diagonal length is sqrt(3), so the position should arrive at about one second. It checks x at 0.5 after half a second, then, one second later, checks that both position and scale are within 0.1 of Vector3.one. After that it confirms the position is unchanged half a second on. MoveToGoesStraightToItsTargetAndStops sets up its own object with speed 1 toward (0, 2, 0), runs three seconds, and checks the result to within Host.FrameTime. Much of the setup and the toggle sequence is the same as in the combined test.

I am folding the straight-line case into the combined test. The position tween gets speed 1 toward (0, 2, 0), so after 0.5 seconds the y value should be 0.5. The scale tween still shrinks from 2 to 1 at speed 1. The scale finishes by the 1.5-second mark, while the position needs about two seconds. So I check scale first, run one more second, and then compare the position to (0, 2, 0) within Host.FrameTime instead of 0.1. This catches overshoot of more than one frame's worth of movement. The final half-second run still checks that the tween stops.

I could instead keep both tests and only tighten the tolerance. But the separate test would repeat nearly all of the combined one's setup. Nothing outside this test class changes.